The existence check for stored schema data on a Revit element is wrong. Calling Exists on a storage object whose schema ID was never set throws. An element with no stored entity is reported as having one. Reading fields marked with an undefined unit also fails. Exists should report truthfully and never crash, and those fields should load.

The one-argument Exists(element) passes this.schemaID.Value. That throws when the nullable schemaID is unset, even though the overload it calls takes Guid? and hands the reference on to REXSchemaMaker.GenerateSchema. That method probably fills in the ID itself. Passing the nullable through directly fixes the crash. The overload also tests GetEntity(schema) != null. Revit probably hands back an empty Entity object rather than null when nothing is stored, so the test passes for every element. An empty entity has no Schema, so checking GetEntity(schema)?.Schema != null separates real data from the empty placeholder.

In the reading loop, a property with a SchemaProperty attribute always takes the unit-aware path. When the attribute's Unit is UT_Undefined, that path probably fails or gives wrong values. Such fields should use the plain Get(Field) call, like properties with no attribute. The write side probably needs the same rule, and I still need to check it.

Tests should cover Exists on a blank element, both with and without a preset schemaID. They should also cover a round trip of a UT_Undefined property.